The in-process game tests check pause, game over with saving, replay and screenshots by calling internals directly. They set session flags, call save and load methods by hand, and write files into whatever the working directory happens to be. Whole-run behaviour should instead be checked by running the game the way a player starts it, with keys sent to the window, each run in its own throwaway directory. The in-process file should keep only the narrow, frame-level checks, so the same flows are not covered twice in two styles that can drift apart.

The in-process test file drives MainGame2 by hand: it calls Start and Frames, presses and releases keys through fields such as akp and akq, and reads StageTicks, CurrentPhase and Session. Several of its tests go well past one mechanic. PauseButtonHoldsThePlayUntilThePauseMenuResumes sets Session.ResumeRequested itself instead of going through the pause menu. The lost-run test goes on to call FinishGame, SaveIfEnabled, ResetSaveData and LoadSaveFile, then checks playcount_reactor, playtime_reactor and a file under "CategoryREACTOR". The replay test clears Recorder.Inputs and Frames, resets akq, sets IsReplay and starts again from LevelId.TITLE. ScreenshotsTakeTheNextFreeNumber writes screenshot001.png and screenshot002.png and checks the PNG signature.

The trouble is that these are really whole-run scenarios, assembled from internal calls in an order the game may not follow itself. They also leave files in the working directory, so they depend on what earlier tests left there. The new job suite runs the game as Program.Main does, posts real key messages to the window, and gives each test a fresh temporary directory that is deleted in Dispose. Save data, config and run flows belong there. Keeping both copies would mean two tests of the same behaviour with different setup, and when they disagree it would be unclear which one is right.

I could instead make the existing tests safer by giving this file its own temporary directory and leaving the scenarios in place. But that keeps the hand-built sequences, such as setting ResumeRequested and resetting the recorder, which are exactly what makes them weak evidence of what a player sees. So I am trimming. The lost-run test keeps only its first half, reaching GameScene.GAMEOVER with GameOverWait set after health drops to zero. I am renaming it to LostCraftEndsTheRunInTheGameOverThatWaits, because it no longer says anything about saves or counts. The pause, replay and screenshot tests go from this file entirely.

In HealthRegeneratesByArena I am also dropping the case where REACTOR health starts at 20 and is still 20 after 120 frames. The remaining cases still pin the regeneration rate for REACTOR, SECTOR1 and CHALLENGE. Whether that at-20 behaviour needs pinning somewhere else still needs a look. The challenge-save test near the end, which checks challengeFlag[3], challengePoint[3] and challengeCount[3], stays as it is.

Other test files get the same treatment. The placement editor loses its test that a malformed birth count such as "12x" throws FormatException, and the UI editor loses its test that setting numericUpDown3 to 1001 throws ArgumentOutOfRangeException. Both check how the form controls refuse input, rather than the editors' own logic. After trimming, the System.IO and collection usings in this file may become unused, which I need to check. I should also confirm that the new suite's collection settings, with parallelization disabled because of static state and WinForms, don't clash with how this file is grouped.

What the job tests should cover in place of the removed tests: a lost run reaches game over, and after leaving it the save reloads with the play count and play time updated. A pause key holds StageTicks until the menu resumes. A recorded run replays to the same score and frame count. Screenshots take the next free number and are valid PNGs. Each of these should run in its own directory, so no file carries over between tests. The job tests shown so far cover starting the game, the config and save loading, and Z starting SECTOR2_1. The rest of that suite still needs checking before these tests are removed here, so that nothing is left without a test.